The check for whether a transactions account supports fast redemption is written out twice in the fund redeem controller. One copy is an index-based for loop comparing against the currency pay state's open transactions account. The other is a foreach loop over the same detail list, comparing against the bank card the user selects. The two copies can drift apart, so the lookup should live in a single place that both paths use, with no change in behavior.

Right now the same logic runs in two places. When the currency pay state result comes in, an indexed loop walks FastFundBuyInfoOutput.Detail and sets a flag if any entry's TransactionsAccount equals quarelioQueryCurrencyPayStateOutput.OpenTransactionsAccount. That flag then decides whether FundCurrencyRedeemInput.FastRedemptionFlag becomes "1". In OnSelectBankCallback a foreach loop does the same comparison against t.Account and feeds UiData.CanFastRedeem. Neither loop stops at the first match, but the result is the same either way, since the flag only ever goes to true. I'll add a private helper that takes the account string and returns true on the first match, otherwise false. Both call sites keep their local `f` variable, so the code that follows each one doesn't change. I'm choosing a foreach with an early return over the indexed form because it's the more readable of the two existing styles, and returning at the first match cuts out pointless iterations without changing the outcome.

Edge cases stay as they were. An empty Detail list yields false, as before. If Detail or FastFundBuyInfoOutput is null, the old loops would have thrown, and the helper throws the same way. I'm not adding null handling, because that would quietly change behavior. The comparison is still plain string equality. A test should check matching, non-matching and empty-detail cases for both entry points, confirming FastRedemptionFlag and CanFastRedeem come out the same as before.